Remind-time sync breaks for devices that are not logged in. When a sync or cloud-time update runs with only a machine code and no user id, stored reminders end up with a blank owner. Reminders created from cloud data also get no owner. After that, later lookups by machine code no longer find them. A logged-in user should still take over reminders found under the machine code, but an anonymous device must keep its own. Separately, repeated schedule ids in a request are looked up more than once. This wastes queries and may duplicate the reminders the sync works on.

The sync method fetches existing reminders in batches of 900. The batch count and the batches themselves are both taken from `scheduleIds`, even though a deduplicated `ids` list already exists next to it, probably built with a distinct over `scheduleIds`. Any schedule id sent twice is queried twice. Its rows then land in `remindTimeInfos` more than once, and the matching and update logic that follows may process the same reminder repeatedly. I'll switch both the count and the `Skip`/`Take` source to `ids` and update the comment to match. The extra trailing pass from `Count / chunkSize + 1` is a separate matter, and I'm leaving that computation alone here.

The ownership problem has one cause in three places. `GetUserIds(userId, machineCode)` lets lookups match rows owned by either the account or the machine code. The write paths, however, always assign `UserId = userId`. When the caller is anonymous, `userId` is null or empty, so every touched row loses its owner. In the existing-row branch of the sync and in the cloud-time update loop, I'll assign `UserId` only when `userId` is non-empty. A logged-in user still claims rows that were found under the machine code, and an anonymous device leaves the current owner as it is.

New rows built from cloud data (`NewByCloud`) have no prior owner to keep. Skipping the assignment there would leave them blank, so in that branch I'll fall back to `machineCode` when `userId` is empty. I prefer this over normalizing `userId` to the machine code once at the top of the method. That approach would also write the machine code into `Creator` and `Modifier`, and it would hide from the existing-row path whether a real account is present, which is exactly what decides whether rows migrate. `Creator` and `Modifier` keep receiving `userId` unchanged. `string.IsNullOrEmpty` covers both null and empty; a whitespace-only id would still count as a real user.

Nothing outside these methods needs to change for the behaviour itself. The comment on the update method needs rewording, because rows now move to the account only when a `userId` is given. Whether other callers or the DTO mapping assume `UserId` is always set still needs a look.

Tests should cover four cases. First, an anonymous sync over reminders stored under the machine code keeps their `UserId` equal to the machine code. Second, an anonymous sync that creates `NewByCloud` reminders stores the machine code as owner. Third, a logged-in sync or update still rewrites machine-code rows to the user id. Fourth, a request with duplicate schedule ids, including one with more than 900 distinct ids, returns each reminder once and issues one lookup per distinct id.